In the chest widget, the local variable that holds the gold cost of opening a chest right away is named inconsistently and misleadingly. It is called UpgradeSoonerCost in the display code and UpgradeGold in the click handler, although it has nothing to do with upgrades. It also uses PascalCase, unlike normal C# locals. The value should have one clear, conventionally cased name in every place it appears, and behaviour should stay exactly the same. This matches a wider cleanup of unclear local names across the menu widgets.

WidgetChest works out the same concept in three places. While a chest is still unlocking, the display code takes the remaining time, ClientChest.FinishTime minus GameManager.CurrentTimeRough, and turns it into gold with CommonDB.TimeToGold. For a chest that is not yet unlocking, it uses DbChest.BuyGold instead. Either way it writes the amount into lblHurryGold and colours that label with GUIManager.GoldColor. The click handler recomputes TimeToGold, checks GameManager.Client.gold against the result, and subtracts it before starting the opening effect. The locals are named UpgradeSoonerCost in the first two places and UpgradeGold in the third, so a reader could think these are different costs, or costs for upgrading cards.

I am naming the local hurryGold in all three spots, because the label it feeds is already called lblHurryGold. That pairs the value with its UI element and makes clear that the three values mean the same thing. I considered pulling the repeated TimeToGold call into a shared property, but that would change structure rather than just readability. The BuyGold branch also has a different source, so it would not fold in cleanly. I am keeping this to renaming only, the same as the matching renames in WidgetHome, GUIShopItemContainer and GUIOpeningChest.

Each local sits in its own block, so using the same name three times causes no scope conflicts. The comment above the handler's computation says the cost applies once the unlock time has passed, whereas the display code uses the same TimeToGold call only while the chest is still unlocking, so that comment does not match the logic. There is no new behaviour to test. A quick check that the chest widget still shows the same hurry cost and deducts the same gold is enough, along with confirming the project compiles with no leftover references to the old names.